The sample case in the tests puts the moving step second and ends each stage with an empty attachment step. Real cases can have an attachment step in the middle of a stage, and that order is not exercised. The sample should be reordered so the empty attachment step sits between the first step and the moving one. The loader tests should keep checking the moving step's data after the reorder.

The loader test reads the first plan's first stage and takes stepList[1], expecting tooth 11 to have translation (1, 0, 0) and the turn about z. The save round-trip test does the same on the third plan. Both indices assume the moving step "S1" comes second. Once the sample writes its step list as S0, SA, S1, index 1 is the empty attachment step. Tooth 11's data there would not match. So both reads have to move to stepList[2], the last step of the stage.

I am only changing indices, not looking steps up by name, because the tests already index directly and the sample's order is fixed. The sample's summary comment must be updated to describe the new order. After the change, the tests should pin down two things. The moving step's translation and rotation still load correctly. They also survive a save of a copied plan, now with the attachment step before the moving one.